Loading most of the menu scenes builds nothing, so those screens can't be opened or tested through the scene builder. This covers credits, settings, the map, honours, controls, title, game mode and awards. Each of these scene numbers should build a working screen: its controlling script, and for the awards both scripts it needs. The map should show the area, a camera looking straight down, three bunker points with only the first open at the start, and a visible marker on each point. Tests for the start menu, back buttons, settings, honours and awards depend on this.

Right now the scene switch in Scenes handles no cases, and every number falls through to the default, which returns false. So scenes 2, 3, 4, 8, 10, 11, 13 and 14 produce nothing. Most of them are simple: one object carrying the screen's script. I can add a case per scene that calls Make with a name, an Untagged tag and the script types. Credits and Title both use TitleScreenControlScript. Awards needs AwardsScript and AwardsMasterScript on the same object. I'm keeping each case one line.

The map needs more, so it gets its own Map method. It needs a Main Camera tagged maincamera, placed at height 30 and rotated 90° about x so it looks straight down. It needs a GameController4Map tagged gameController, whose Level1NewBunkerVectors and Level1NewBunkerSelectors I fill with three points in native GUI units: (520,600), (960,420) and (1300,560). Only the first point is open at the start. I pick points clear of the buttons so clicks on the buttons don't land on a bunker. After that come MapObjectControl, and AreaObjectScript tagged areamaster, which probably looks up the controller by tag. The area script should be created after the controller is filled in.

Each point also gets a BunkerSelectorScript marker. To place it I convert GUI coordinates to world space about the screen centre (960,540), flip y into z and divide by 31.18 pixels per unit at that camera height. The markers are scaled flat. Tests should check that each start-menu button loads its scene with the click sound, and that back buttons return to scene 1. They should also cover settings volume steps and the wrap after 100, the honours art versus lock art, and the award screens sliding a pixel a pass.